Collision categories are referred to in several incompatible ways across the game code. This file uses constants on Geom, while other files use CollisionCategory, EntityCategory, ObjectCategory, or an older set of names. Some of these names no longer line up with each other, so it is unclear whether two geoms will actually collide. All collision code should refer to one shared, documented set of category names.

Today this explosive-type object uses the raw number 7 as its own collisionCategory. In its constructor and in Reset it collides with Geom.PLAYER. In Explode it removes Geom.PLAYER and adds Geom.ENEMY and Geom.ENEMYBULLET, and Reset undoes those additions. The player and the enemy classes compare against differently named constants from other types, such as Category.GROUNDENEMY, EntityCategory.simple and ObjectCategory.Enemy. Because of this scatter, nothing guarantees that "player" means the same number everywhere.

I'm moving every reference onto the single shared category class. Here that means Category.Player, Category.Enemy and Category.EnemyBullet. The Add and Remove calls keep their present symmetry, so Reset still exactly undoes the collision changes made in Explode.

The literal 7 happens to equal Category.Explosive. Changing it would not alter behaviour, but I'm leaving it as a number for now; it still needs a look.

Everything else in the project that used Geom.PLAYER, Geom.ENEMY or Geom.ENEMYBULLET has to be switched too, and those constants may then be retired. A test should pin down two things. First, before Explode, the explosive collides with a player-category geom and not with enemies. Second, after Explode it collides with enemies and enemy bullets but not players, and Reset restores the original set.